There is no test covering the heat-source power dialog that a cost item opens when the variant's heat sources have no power computed yet. Such sources should show "?" in the power column, not a made-up value. Ticking rows without a known power should give a total power of "0,00". The dialog should also still close with OK. This case needs a test so it keeps working.

The existing tests in this class build a computed project (ObliczonyProjekt), link an Optymalizacja to a K_Optymalizacja controller, and drive forms on a helper thread through NaWatku, Pokaz and KliknijW. I want a test for FormularzZrodlaCieplaMoc in the state it is in when a fresh UsprawnienieCO has just had its heat sources created by the controller's UtworzZrodlaCiepla. I call that method through Wywolaj, probably because it is not public. At that point no power is calculated for the sources. The form gets the list of pre-checked indices, here just row 0, the way K_PozycjaKosztorysu probably opens it. I expect two rows, P and D, read from subitem 4. Each should show "?" in subitem 5.

Inside the Pokaz callback I capture the row texts before changing anything, then tick row 1 as well and click B_OK. The test pins down four things. The dialog returns OK. Both rows show "?". L_MocLacznaWartosc reads "0,00", so unknown powers add nothing to the total and do not break it. Ticking a row with unknown power does not block the OK button. Leaving the checking to the form itself would be weaker, so I read the label after the dialog closes. The expected text "0,00" assumes the test runs with a culture that uses a comma as the decimal separator, and that still needs a check against how the other tests set the culture.